The inject-asset helper that runs in edit mode is unreliable. Changing its Key in the inspector tries to destroy the old copy during OnValidate, which Unity does not permit there. The loaded copy also gets saved into the scene, so every reopen adds another duplicate. Key edits should swap the copy cleanly, and scenes should stay free of injected objects.

Right now OnValidate calls Refresh directly. Refresh calls DestroyImmediate on the previous instance and then instantiates the asset loaded via Addressables with WaitForCompletion, parented under this object. Unity does not allow immediate destruction inside OnValidate, so an inspector edit can't swap the copy cleanly. The copy is also an ordinary child object. It is serialized with the scene, and when the scene is reopened the component's OnEnable probably adds a second copy next to the one that was saved. That is the stacking the doc comment claims to prevent.

My plan is to have OnValidate only set a pending flag, and to run Refresh from Update, which the component's edit-mode execution should call. I could defer with an editor delayCall instead, but that would tie runtime code to the editor, and an Update check stays self-contained. For persistence I will set DontSaveInEditor on the instance. Removing stale children on load would be the other option, and it is more fragile. The sibling inject classes and the camera injector need the same hideFlags treatment, and their comments need updating. A test should check that editing Key leaves exactly one child and that a saved and reopened scene holds no injected objects.